The main menu test builds its own fresh BuildPlusSO instead of reading the build data the menu actually holds. It also requires the dev-build label to match that fresh asset's date string exactly. So it can fail, or check the wrong data, when the build info differs. The test should verify what the menu really shows: the release notes from the menu's own build, and a "Build" label with a date.

Right now the test calls ScriptableObject.CreateInstance<BuildPlusSO>() and reads .build from that new instance. That object is not the one the MainMenuManager is wired to. Its releaseNotes and CurrentVersion.dateString are probably defaults, or built on the spot. They can differ from what ChangeLogText and DevBuildText display. The test then compares against the wrong source, and the exact date string ties it to whatever moment or asset produced the value.

I want the BuildPlusSO that the menu itself holds. I can find the MainMenuManager through Object.FindObjectOfType and read its "build" field with Host.Wiring.Get. The release-notes check then compares like with like. For DevBuildText I'll loosen the check to a pattern, ^Build \d{4}-\d{2}-\d{2}$. That still pins "Build " plus a year-month-day date, but not a particular day. The timeScale and scrollbar asserts stay as they are.